When the C6 form is switched to English, the work-mode combo boxes come up blank, and the modes are listed as Sing, Disco, Auto. C6's own lists and byte 562 use Auto, Sing, Disco. So the index picked in English maps to the wrong mode, and the wrong mode is sent to the device. The English system name also reads "C8 Karaoke V1.3---" instead of naming the C6. In English the lists should follow C6's order and still show the current mode, and the name should read as C6.

In the English branch, the loop over WorkModeArray entries 0 to 4 clears each combo and adds Sing, Disco, Auto. The comments already admit two things. Clearing drops the selection, so the displayed mode stays blank until something sets SelectedIndex again. And code that maps SelectedIndex to a mode depends on the add order. C6's own lists and byte 562 put Auto at 0, Sing at 1 and Disco at 2. So with the English order, picking Disco (index 1) probably ends up meaning Sing downstream. The fix is to add Auto first, then Sing, then Disco, so the indices line up again. I'd rather do that than remap indices in the send path. The SysName field is also wrong: it says "C8 Karaoke V1.3---", and it should say "C6 Karaoke---".

After the loop I re-select the current mode by setting MainWorkMode.SelectedIndex to WorkMode. Setting it fires the change handler, which would send a frame and, as the tests suggest, reload the form and restart the heartbeat timer. So I set InitControl to True around the assignment and then restore its earlier value, rather than forcing it to False. That covers the case where this runs during initialisation. I still need to check whether the other combos in WorkModeArray also need their selection restored. A test should switch to English and check that MusicWorkMode shows "Auto". It should then select "Disco" and expect the frame FC-FD-08-D6-00-02-FE-FF, and check that the title starts with "C6 Karaoke".